The combined bill printed for several orders gets three parts wrong. The service charge row shows only the first order's charge, without comma grouping, even though the row appears because the sum over all orders is positive. The tax section appears or disappears based only on the first order's tax rate. The discount-group sections can vanish just because the last order has no usage, even when earlier orders added amounts. The combined printout should show the summed service charge, comma grouped. It should show tax whenever any order is taxed, and show a discount section whenever any order contributes to it.

The multi-order print path totals several factures into one receipt. For the service charge, the code already builds facServiceTaxPrice as the sum over all orders and uses it to decide whether the row appears. The value it prints, though, is MultiFolderDataset.FACTURE[0].FACTURE_SERVICE_TAX_PRICE_IN, which is the first order's charge alone, and it goes out as raw ToString with no thousands separators. The row can therefore show a number that matches neither the total nor the other amounts on the receipt. I plan to print facServiceTaxPrice itself, passed through StringUtility.GetCommaDelimitedNumber, so that it reads like the other summary amounts.

The tax section has the same first-order bias. Whether it shows depends on FACTURE[0].FACTURE_TAX_IN > 0. Inside the block, the code already takes the highest rate over all orders and sums the tax amount over all of them. A first order with no tax hides tax that later orders genuinely carry. I plan to use Any over FACTURE for the check, which agrees with how the block already aggregates. The loop inside does not change. When every order has a rate of zero, the section stays hidden as it does today.

The discount-group sections are the subtlest part. Inside the loop over FactureIds, a null dgUsage hides both sections, and a usage whose discount is zero or was already applied on the facture hides that discount's section. The running sums discountGroupRestaurantDiscountPriceSum and discountGroupGroupDiscountPriceSum keep growing, but any later order can hide a section that earlier orders filled. In effect the last order decides visibility, which contradicts the existing comment that the amounts are running sums across orders.

A cleaner alternative would be to decide visibility per iteration with some "seen" flags. But the sums already say everything I need, since a section with a non-zero sum has content. So I plan to drop every hide call inside the loop. After the loop, each section is hidden only when its sum is zero.

One edge case needs a look. Discount prices are probably positive. If a negative value could ever appear, contributions could cancel to zero and the section would hide, but that seems acceptable. The titles still come from the last contributing order, as the comment describes. The amount-due calculation further down uses the same sums, so it does not change. I also need to confirm that System.Linq is imported for Any.

Tests should cover several cases. For service charge, two orders with charges 10000 and 5000 should print "15,000" rather than "10000". Tax should appear when only the second order has a rate. A discount section filled by the first order must stay visible when the last order has null usage, or has that discount already applied on the facture. When no order contributes, the section must be hidden, and when no order has tax, the tax section must be absent.